The DUT control command window is being retired, but the form still carries its plumbing. Its save and open buttons write the command text to a plain .txt file and read one back. Save is refused for a demo project. Open pre-fills its file name from the remote-utility file box, not from the DUT control one. A module-level helper also still works out which lines of a rich text box are visible and mirrors one of them into a text box. None of this should be left behind. The application should build and run cleanly without the command-window file handling or its line-indexing helpers.

BT_DUT_CTRL_FILE_SAVE_Click closes the popup and refuses to run when Module1.gDemoPrjFlag is nonzero. Otherwise it saves RTB_DUT_CMD_WIN as plain text and puts the chosen path in TB_DUT_CTRL_FNAME. BT_DUT_CTRL_FILE_OPEN_Click reads a text file line by line and rebuilds the rich text box by appending each line plus "\n". That turns CRLF into LF, leaves a trailing newline, and makes the Text property reassignment grow with every line. Its dialog is seeded from TB_UTIL_RMT_FNAME, which looks like the wrong box. In Module1, get_first_last_line_nums samples the character at the top-left and bottom-right of the client area. ctrl_cmd_indexing_showing uses it to clamp a NumericUpDown to the last visible line and show that line in a TextBox, taking the selector as a 1-based line number.

Since the feature is going away, I'd rather delete these handlers and helpers outright than fix the newline handling, the file-name seeding, or the reader that never closes on an exception. Patching code nobody should reach only leaves more to maintain. I'm removing both Module1 helpers together, because get_first_last_line_nums appears to exist only to serve ctrl_cmd_indexing_showing. Before deleting, I'll search the project for any other caller of either. The demo-project check in the save handler goes with it. gDemoPrjFlag itself stays, since other code probably still reads it.

Both click handlers are probably wired up in the designer, so those event subscriptions, and probably the buttons and RTB_DUT_CMD_WIN, need to come out too, or the form won't compile. Any scroll or selection handler that calls ctrl_cmd_indexing_showing also has to go. TB_UTIL_RMT_FNAME is still used elsewhere and must stay. The checks: the solution builds with no dangling references, the form opens, and the neighbouring panels such as PN_PERF_TEST_CONFIG via set_config_win_visible still switch as before.